Several things in the web communication layer of the service behave wrongly against the server. A login response whose "login" field arrives as the string "false" does not log the user out. The auto-translation URL the server sends is ignored in favour of a fixed address, and the user-statistics, upload and count endpoints cannot be pointed elsewhere through configuration. Bodiless POST requests can be rejected. The database-update check compares version numbers as text, so "1.10" looks older than "1.9". Each of these should work correctly, so deployments can use their own servers.

In the login handler, the code reads "login" from the returned BsonDocument and calls ToBoolean on it. When the server sends the value as a string, ToBoolean probably treats any non-empty string as true, so "false" leaves CommonUtils.Account and UserName set. I'll check IsString first and compare the text to "true" ignoring case. For every other type I'll keep ToBoolean. In the same handler, the "autotransurl" branch finds the value and then assigns a fixed literal, so whatever the server says is lost. AutoTransURL should take value.ToString() instead.

Several endpoints are also hardwired. UserModel builds the insertLogin URL on a fixed host. I'll format it from CommonUtils.UserModel, which presumably holds the configured base address; I still need to confirm that it is filled in before UserModel is called. Upload and the count query use AutoTransUploadURL and AutoTransCountURL directly. I'll read them through IxneTra.GetValue with the keys "AutoTrans/UploadURL" and "AutoTrans/CountURL", and fall back to the current fields as defaults. That way an empty configuration behaves exactly as today, and an administrator can override the endpoints without rebuilding. The related service file gets the same treatment for its root-word address. I chose a config lookup with the old value as the default over simply replacing the literals, because it keeps existing installs working.

GetHttpRequest sets Method to "POST" but never writes a body. HttpWebRequest then sends no Content-Length, and some servers reject that or the request stalls until the 5000 ms timeout. Setting ContentLength to 0 for POST states plainly that the body is empty. GET requests are not touched.

The version check in the update path uses string CompareTo on localAssVer, lastesVersion and CommonUtils.KoalaVer. Culture-sensitive text comparison misorders multi-digit components. I'll compare System.Version objects instead. The configured KoalaVer may be empty or malformed, so I'll use Version.TryParse on it. If parsing fails, I'll treat the configuration as older and run KoalaDBObj.UpdateDB(), which seems the right recovery for a missing version. The assembly and server versions are still built with new Version. A malformed server string would throw there, so I need to confirm that the surrounding method catches and logs that rather than crashing.

Tests should cover the following:
- A login response with "login": "false" as a string clears the account, and "TRUE" keeps it.
- The auto-translation URL comes from the response.
- The upload and count URLs follow the config keys when set and the old fields when not.
- A POST carries Content-Length: 0.
- Version 1.10.0 counts as newer than 1.9.0.
- An empty KoalaVer triggers the database update.